The SKU bar-code entity and its table are to be called CodigoBarra, not CodigoBarrasSKU, with the key column IDCodigoBarra. Every reference needs to follow: the SKUEmpresa collection, server and common SQL, and the tests that seed internal bar codes. Otherwise the code and the schema disagree.

This test builds two SKUEmpresa rows under one ProductoEmpresa. It gives each an internal bar code by adding a CodigoBarrasSKU with EsInterno set to true to sku.CodigosBarras, then saves it. The entity is being renamed to CodigoBarra, and SKUEmpresa.CodigosBarras becomes a TrackableCollection<CodigoBarra>. Once that happens, this test no longer compiles. The raw SQL in the server BL also changes to the "CodigoBarra" table and its "IDCodigoBarra" key, and I update the object initializers here the same way. The CodigoBarras and EsInterno properties keep their names, so only the type name changes.

I am not adding a compatibility alias or subclass under the old name. A shim would keep the old name alive in a codebase that is meant to drop it. I still need to grep the whole project, including SQL strings, migrations and mapping, for any leftover "CodigoBarrasSKU" or "IDCodigoBarrasSKU". The existing assertions stay as they are: the seeded internal codes should still come back through CodigoInterno and the queries.